Before writing a file, the designer checks whether the file may be saved, but each caller reaches that check under a different name. This file's writer uses one name and other parts of the designer use others. The read-only handling (silent overwrite, prompting the user, or skipping the file) should be one shared rule everywhere, so that saves behave the same no matter which code path writes the file.

In SafeFileWriter, every write goes through MigrationHelpers.WriteFileWithChangeDetection before SharedUtils.WriteTextFile is called. If forceWrite is off and the file exists, the check runs only when the existing content differs from filecontent. Otherwise (forceWrite on, or no file yet) it always runs. Both of those calls pass skipFilesWithLimits False and doSaveCheck False. WriteTextFileName passes doSaveCheck True, so the user can be asked. Other callers use T, EnsureFileWritable, CheckFileWritable, FileCheckoutForSave, IsFileReadOnly, TrySaveFile and CanModifyFile with the same argument shape. It is not clear that these names all mean the same thing. I am moving every caller onto MigrationHelpers.CheckIfSaveSuccess. It returns True for a missing or empty path or a writable file. A read-only file is made writable when skipFilesWithLimits or the user's overwrite setting allows it; otherwise, with doSaveCheck on, the user is asked.

I keep every argument exactly as it is, so only the target changes. I am not folding the prompt into WriteTextFile, because some callers, such as the deferred-write paths in ProjectUpgrader, need only the answer. The content comparison reads the existing file through DesignerUtilities.ToDisplayPath, which is an odd name for a read, but I leave it alone. I still need to search for any other caller of the old names. Tests should check three things. A read-only file with doSaveCheck False and no overwrite setting is not written and the method does not return True. A new file is written without a prompt. WriteTextFileName prompts on a read-only file and writes only after Yes.